MiniDumpHelper evaluates several conditions into throwaway boolean locals (flag2, isAttached) and then branches on them. This makes the dump-writing logic harder to read than it needs to be. The wanted outcome is a cleaner file whose behaviour is exactly what it is today.

In MiniDumpHelper there are three spots where a condition is copied into a local and then tested. After the using block, flag is copied into flag2 before result is set to true. Debugger.IsAttached is read into isAttached before choosing the flag set passed to WriteDumpWithFlags. In WriteDumpWithFlags, the ExceptionPointers == IntPtr.Zero check goes through flag2 before calling MiniDumpWriteDump with null pointers. None of these locals is used again. I want each if to test its expression directly. The same cleanup is being applied in the other files, so the pattern stays consistent.

The main risk is changing evaluation order or timing. Each expression is read exactly once, immediately before its branch, so inlining keeps the same semantics. That includes the single read of Debugger.IsAttached. The delete still happens only after the using block closes the handle. The existing comments stay where they are. No caller changes. A test should confirm that the chosen dump flags still depend on whether a debugger is attached, that the zero-pointer path is still taken when ExceptionPointers is zero, and that result is true when flag is set.